When an image's corners come from its RPT sidecar, the two bottom corners are swapped. Bottom right lands where bottom left should be, and the other way round. So the 1A transform and extent built from them are wrong. The RPT corners should follow the same UL, UR, LR, LL order as the IMD sidecar and the raster corners they are paired with.

Right now readRPTfile in A1Helpers writes the "Bottom right corner Lat/Long" values into toPoints[3] and the "Bottom left corner Lat/Long" values into toPoints[2]. A comment even states this on purpose. The points then get paired with raster corners in UL, UR, LR, LL order, so LR and LL end up matched to the wrong geographic points. That distorts the transform and the extent. I'll swap the two indices so bottom right goes to slot 2 and bottom left to slot 3, and rewrite the comment to say the order is UL, UR, LR, LL. I won't reorder the points later where they are used. The IMD path and the raster corners already use this order, so fixing the reader keeps every source consistent.

The test writes a temporary .tif path and an RPT sidecar beside it with all four corner lines. It then checks that readRPTfile returns true and gives (X, Y) pairs in UL, UR, LR, LL order. Each line holds lat then long, so X is the longitude. The test should use distinct values for left and right and for top and bottom, so that any swap would make it fail.